The main window tests carry their own copies of setup that other test classes also need: writing the "jpg" downloading plugin into Plugins and waiting for a message box to close. The agent test stops once the agent window opens, so nothing confirms that after a download run it still shows the total and reports the links done. The starting-number test drives the lock toggle in a way that is hard to trust. I want shared setup, an agent check that covers a full run, and a starting-number test that starts from an unlocked option.

Right now StartWithPlugin starts the app with Opts(), builds a Plugin through Activator.CreateInstance, names it "jpg", adds one condition that imageLink ends with ".jpg", serializes it into Plugins/jpg.xml and then calls uploadPluginsToMemory. The recent-files error test uses its own loop over Application.OpenForms to find the box captioned "Loading recent files error!" and closes it. Other test classes need the same plugin file and the same box handling, and one of them has its own CloseBox, so the logic is spread over several files.

I want the plugin writing and the box handling to live once on App, so every test class can use them. App.WritePlugin will write the same plugin, and it also creates the Plugins directory first, so it does not depend on App.Start having made it already. App.CloseBox(caption, answer) waits for a visible MessageBoxForm with that caption, reads its text and answers it by setting DialogResult, not by calling Close. That way tests that need a Yes or No answer can use it too; OK is the default, so the error-box test keeps its meaning. Press moves to App for the same reason. With all of this on App, this file no longer needs System.Collections.Generic or System.Xml.Serialization.

StartWithPlugin gets an optional Options argument and falls back to Opts() when none is given. I prefer that to a second helper because the only difference a test needs is the options object it starts with. Everything after App.Start stays the same: write the plugin, then reload it.

The agent test currently checks that the agent shows "T: 2", that AgentMenuItem is disabled while the agent is open, and that closing it enables the menu item again. What I care about is whether the agent still shows the right counts once a run finishes. So the test will click DownloadButton and wait until CompletedLinksList holds 2 items and DownloadButton is visible again. Waiting on both matters: the list can fill before the button comes back, and reading the agent's labels too early would make the test flaky. After that the agent should show "T: 2" and "D: 2". Closing the agent must still enable the menu item and leave AgentActive false. The test name should mention that the total is kept.

The lock-box test calls LockBox_Click directly, checks Options.Instance.LockStartingNumber and runs two link sets. That ties the test to a handler name and to an order of toggles, and the value it checks after the second set is hard to follow. It is simpler to test the behaviour I actually rely on: with LockStartingNumber false in the options passed at start, getting the 2 links of set1.html moves StartingNumberBox from 1 to 3. The locked case may still deserve its own coverage. I will check whether a test elsewhere already covers it before I drop it here. The file-name cleaning part of the test stays as it is.

The tests should pin down a few things. A fresh app with the option unlocked moves the starting number forward by the number of links found. The agent's total survives a completed run and its done count equals the completed links. The recent-files error box still closes the window through the shared CloseBox. I also need to make sure App.CloseBox and App.WritePlugin compile with BindingFlags and the List and XmlSerializer types in the helper file.